The email filtering loop in the contact extractor is harder to read than it needs to be. It sets a flag inside a loop over every filter rule and checks the flag afterwards. It should be a single, clear "does any rule exclude this address" test. The header comment also has an overlong line that needs rewrapping. Which addresses are kept must not change.

Right now, for each candidate address, the code walks every rule in filterRules. It sets excluded to true when a rule is an EmailFilter with the Contain condition and a non-empty FilterValue that appears in the address, ignoring case. Then it skips the address if the flag is set. The loop never breaks, so it keeps scanning after a match. The result is only an "any rule matches" question spread over a mutable flag. I want to replace it with filterRules.Exists and the same predicate. That keeps exactly the same conditions: same type and condition checks, same empty-value guard, same ToLower comparison. It also stops at the first matching rule. Exists is a List<T> method, so I'll check that filterRules is declared as a List<FilterRule>. If it is a plain IEnumerable, Any from LINQ would be the alternative.

No other logic changes. The comment about case-insensitive containment and empty values still describes the behaviour. I'll also rewrap the long line in the file header. A test should pin down four cases: an address containing a rule value in different case gets dropped, a rule with an empty value drops nothing, non-email or non-Contain rules are ignored, and kept addresses still come out comma-terminated with duplicates retained.